The hint and level-setup code in this game controller is hard to read. The dictionary that scores each point for the hint feature has a throwaway name that says nothing about what it holds. The instantiated ring object in the hint preview has an unclear name. There are also small noise patterns: an empty format string passed to ToString, a `== true` comparison, redundant parentheses, variables set to zero and then reassigned right away, and a pointless null reset before a TryGetValue. The code should be tidied for readability with no change in behaviour.

GetTip builds a dictionary keyed by PointController that holds an integer for each point of type "0". A point with no UiObj gets strings.Length + 1. A point whose colour list already matches its UI gets 0. A point with the right colours in the wrong direction gets 1. A point with wrong colours gets strings.Length. Later code reads the dictionary to find the per-group max and then the single point with the highest value to show as the hint. So the value is a tip score, meaning how badly a point needs a hint. The current name, ceshi, hides that. I'll rename it tipScore everywhere it is used. That covers the declaration, the four assignments in the first loop, the lookups in the pointList scoring, and the final selection loop. The logic stays identical.

In the preview-building part, the clone of the "circle" child is held in a variable called gouanzi, which is unclear. Naming it circle matches the child it is cloned from. It is already a GameObject, so calling `.gameObject` on it before GetComponentsInChildren is redundant, and I can call the method directly on it.

The remaining items are purely mechanical. `tipCount.ToString("")` with an empty format behaves the same as `ToString()`, so I'll drop the argument. `if (flg == true)` becomes `if (flg)`, since flg is a bool. The parentheses around nowLevelIndex in the two youmeng.GameStartOrEnd calls, and around angle1 in the startAngleDegree expression, change nothing. Multiplication already binds tighter than subtraction, so `360 - angle30 - angle1 * 0.5f` evaluates the same. In the line-creation loop, pos1 and pos2 are set to Vector3.zero and then overwritten on the next lines, so I'll declare them with their real values.

The one edit that needs care is `pointIds = null` before `pointToPointDict.TryGetValue(pointId2, out pointIds)`. An out parameter is always assigned by TryGetValue. On a miss it gets the default value, which is null for a reference type. The following `if (pointIds == null)` check therefore still works without the reset. It also matters that pointIds was just stored in the dictionary under pointId1. Reassigning the local through out does not touch the stored list, so removing the null line keeps the same behaviour.

I'll leave the other odd names alone, such as CricularMesh, cricularMeshs and flg. CricularMesh is a type probably used elsewhere, so renaming it would spread across files. The Chinese comments stay as they are. Nothing outside this file references the renamed locals, since they are all method-local.

Tests should pin down that GetTip picks the same hint point as before in a few setups. Those setups are a point with no UI object, a correctly placed point with score 0, a right-colours-wrong-direction point with score 1, and a wrong-colours point. When every point scores 0, the final selection leaves point null, and that path should behave as before. The tip count label should still show the plain integer. Point adjacency built through pointToPointDict should contain both directions for a new pair and for an existing key. The arc start angles for the meshes should match previous values.